Saving a project and opening it again does not reliably bring components back as they were. The component's serialized data records some values with a type that does not match the field it came from, or with no useful type when the field is null. Alarm groups, configuration, status, priority info, signal/noise pairs and the owning device should all survive a save-and-reopen. The reopened project must match the saved one.

In the component's GetObjectData, simple fields such as TypeCode, Enabled and the energy percentages are written with plain AddValue calls, and that is fine. The object-valued members are written the same way: _alarmGroups, _alarmGroupsCentral, _config, _componentStatus, _prioInfo, both signal/noise pairs and _device. For those, AddValue(name, object) records the runtime type of the value, or just object when the value is null. Parent and Zone already pass an explicit declared type. My guess is that AGroups converts to and from ushort, since callers assign ushort to AlarmGroups and cast it back. If so, the un-typed call may resolve to a numeric AddValue overload and store a bare number. The deserialization side then reads it expecting AGroups. Null references such as an unset reference signal/noise pair, or a device link, also lose their declared type.

The fix is to pass the declared type for every non-primitive member, the same way Parent and Zone already do. That keeps the stored type stable whatever the runtime value is, and it is null-safe. _device is declared as Base, so derived devices such as BCS are still recorded under one type. I won't add custom conversions in the deserializing constructor, because fixing the writer keeps the format consistent. The deserialization constructor's GetValue types still need a check to make sure they match. A test should save a project with a component whose alarm groups are set and whose parent, zone and device are set, reopen it, and assert that those values come back the same.